StatTracker is currently a namespace that wraps a single class of the same name, which forces awkward references like StatTracker.StatTracker throughout the code. It should become a plain top-level type that callers can name directly. This file then has to build again and keep loading deadnaut session stats as before.

Right now this file imports the StatTracker namespace and then still has to write StatTracker.StatTracker when it builds the tracker from the session_stats_deadnauts view and hands it to km.AssignStatTracker. The tracker is moving out of its namespace, probably into the global namespace, so "using StatTracker;" stops resolving as a namespace import. The fully qualified name also breaks. I switch the import to "using static StatTracker;". That probably keeps any nested types or static members other code in this file relies on reachable without qualification. The construction becomes just new StatTracker(...).

Dropping the using entirely is an option if nothing in this file depends on nested members, but I need to check that before doing it. I also need to check every other file that writes StatTracker.StatTracker or imports the namespace, and the tracker's own file. A test should confirm that the tracker built from the view gets the same per-name, per-stat values UpdateDomain writes.